The test helper that writes a company code to config.xml and then starts frmMain like the real program duplicates its startup steps inside the test where config.xml is deleted. Any change to how tests launch frmMain has to be made in two places. Tests should share one launch path so that startup stays identical across cases.

Right now `Start(code)` writes a ConfigDataClient with the code and `Port` to `ConfigFile` through XmlSerializer. It then creates `frmMain`, calls `Show()`, and invokes `timer_Start_Tick` via `Call`. The missing-config test deletes `ConfigFile` and then repeats those three lines by hand inside its `Driver` block. The launch sequence lives in two places and could drift apart. The second test must not go through `Start`, because that would write a config file, and the missing file is the whole point of that test.

I'll split the launch half of `Start` into its own private static method that returns the form. `Start` then just writes the config and delegates to it, and the missing-config test calls the launch method directly after deleting the file. The doc comment on `Start` should say that it writes the code and then opens. Behaviour stays the same. The existing assertions still hold as a check: the single "프로그램을 종료합니다." message and `timer_Connection` left disabled.